Error handling in the way of Basic's On Error Resume Next does not work today. ResumeNext never runs its action, and the error object always reads zero, so code such as the file-lock check never detects anything. IsObject also wrongly counts primitive values as objects. Errors should be recorded, readable and clearable as Basic's Err is.

Right now ResumeNext returns false without ever invoking the action, so any body wrapped in it simply never runs. IsObject returns true in its final branch, which treats int, double and bool as objects, unlike Basic. I'll make that branch return false and fix the doc comment to match. For ResumeNext I want Basic semantics: clear GlobalException, run the action, and on an exception record it through GlobalException.Initialize and return true instead of letting it escape. That needs GlobalException.Instance to be a real, persistent object, and GlobalExceptionInstance needs Number and Description to be settable and reset to 0 and empty by Clear.

The file-lock helper reads GlobalException.Instance.Number inside the lambda. Once FileOpen throws, the lambda aborts and never reaches that check, so it has to move after the ResumeNext call. Tests should pin down the recorded Number and Description after a failed collection lookup, that Clear resets both, and that the lock check is true only while another stream holds the file.